A widget's saved configuration records only whether it is a new formula or a new table. Nothing in the saved state says a widget is a metric. Once a workbook is reopened, code working from the stored config cannot route metric widgets to their own schema, data and error handling. The config needs to keep the widget's kind.

Today WidgetConfig carries NewFormula and NewTable flags, and there are extension helpers that read them, such as IsNewTable and the one returning NewFormula. A metric is built like a function. The Widget constructors pass true for the "function" base flag when the kind is Function or Metric, so the two booleans cannot tell a metric from a plain function. The new WidgetKind enum already lists Metric, so I will store a Kind property of that type on the config next to the existing flags. I will also add an IsMetric extension beside IsNewTable, so callers get a check in the same style. I am not adding another boolean, because the enum already covers every kind and a third flag would only add to the overlap.

The helper must tolerate a null config, so it compares widgetConfig?.Kind with Metric, and a null config reads as not a metric. Configs saved before this change deserialize with Kind at its default, Unset, so they also read as not a metric. That is the right outcome, and the old flags still work for them. Whoever builds or saves a config still has to set Kind from the widget; I need to check where configs are created. Tests should cover a null config, an Unset config, and a Metric config. A config saved with Kind Metric should still report IsMetric after it is saved and reloaded.